In the method that builds conflict descriptions for a lesson pair, several local variables are named for something other than what they hold. `courseName` accumulates administrative class names. `roomName2` holds the other lesson's course name, and a comment has to warn readers about it. `courseName2` holds a single class name, and arrays called `academys` hold admin class ids. This makes the room-clash and class-clash messages hard to read and easy to break. I want names that match what each variable holds, with the generated messages left exactly as they are.

The method builds a `desc` string for each conflict type by filling format strings such as "\"{0}\"已安排\"{1}\"的\"{2}\"({3})". Today the argument that holds the other lesson's course is called `roomName2`. The text standing for the owning classes is called `courseName`. A comment explains that `roomName2` is really the course. Anyone comparing a message with its arguments has to map every name in their head, and that is how a wrong argument ends up in a format call without anyone noticing.

Here is what each variable actually holds. `courseName` starts empty and has `ClassInfo.Name` values appended to it. In one branch those come from `one.adminClassIdStr`, and in the room-clash branch they come from `other.adminClassIdStr`. `courseName2` is set from `GetAdminClassName` for each intersecting admin class id and pushed into `intersectNames`. `roomName2` is `CommonDataHelper.GetCourseName(other.CourseId)`. The arrays `academys` and `otherAcademys` are split admin class ids, and the variable `academy` inside each loop is a `ClassInfo` returned by `GetAdminClass`. So I will use `classNames`, `adminClassName`, `otherCourseName`, `adminClassIds`, `otherAdminClassIds` and `adminClass`. The warning comment about `roomName2` goes away because the new name says the same thing. The comment that mentions `courseName` by name changes to `classNames`.

I am renaming and not restructuring. The code suggests a larger cleanup, for example pulling the two near-identical loops that concatenate class names into a helper. But a helper would have to reproduce the shared accumulation into one variable exactly, and it would mix a behavioral risk into what should be a pure readability change. Keeping it to renames means every format call keeps the same argument positions and order. That is easy to check by eye. `teaName`, `teaName2` and `classRoomStr` already describe their contents, so they stay.

The edge cases are the ones the code already has. `classNames` is a single method-level variable, so if both concatenation sites run in one call, the names keep accumulating. The class names are joined with no separator. A null `adminClassIdStr` on `one` throws at the `Split`. I leave all of that exactly as it behaves now, because changing it here would hide a behavior change inside a rename. Whether the output should have separators or a null guard probably deserves a separate look. The existing comments that describe these behaviors stay accurate after the rename.

This goes with similar tidying elsewhere in the services. A flag named `canArrange` that meant the opposite becomes `isBlocked`. Type aliases such as `TCLockEnumerator`, `TimerTypeEnum` and `DynamicLinqExtention` are replaced by the real names `LockTypeEnum`, `TimeTypeEnum` and `PredicateBuilder`. Within this method, I need to make sure every old identifier is gone, including inside comments, and that no new name shadows anything else in scope.

A test should pin the exact `desc` text for each branch and use it as a before-and-after check. That means the time clash with `classNames`, `other.CourseName` and `classRoomStr`, the class clash with the non-any-elective format and the any-elective format, and the room clash where the other lesson has several admin classes. The strings must match character for character, including the leading space in the first format and the unseparated class names, so that the rename is proven to change nothing at runtime.